Several UI components, including the options panel, carry "already listening" flags and repeat-call guards around the code that wires up their toggle and button listeners. Unity already runs that setup once per component, so the guards only add noise. The wiring should be plain and direct, with each handler still firing once per interaction.

In the options panel, Listen checks a private `listening` flag, returns early if it is set, and sets it before adding the onValueChanged listeners for the graphics quality, fog, shadows and other toggles. The guard assumes Listen might run more than once. I believe it is only called from Awake, and Unity calls Awake once per instance, so the flag never does anything. I still need to check that nothing else, such as OnEnable or a refresh path, calls Listen. If something does, dropping the guard would stack duplicate listeners. I'll remove the field and the check, and keep `refreshing` because it does a different job.

I'm not switching to RemoveListener-then-AddListener, because that only covers for repeated calls that shouldn't happen. RateUsModal and LeaderboardsModalPanel get the same cleanup. RewardedVideoButton also tries to register from both Awake and Start, so it should register only in Awake. A test should check that one toggle change calls its handler exactly once.